When a JSON entry's numeric value does not fit in 32 bits, such as 5000000000, the tool cannot write it as a DWORD. The value should instead be stored as a registry QWORD. Small integers should stay DWORD, and quoted numbers should stay strings.

Today, any value that comes back from replaceSpecialStr as int or long goes through one branch. That branch calls int.Parse on value.ToString() and lets SetValue pick the DWord kind. For a long outside the int range, int.Parse probably throws an overflow exception, so the entry is never written. I could keep that branch and try to parse to int first, falling back on failure. It is cleaner to check the range explicitly: a long above int.MaxValue or below int.MinValue is written with RegistryValueKind.QWord. Everything else still goes down the existing int path, so small longs stay DWord.

Negative values below int.MinValue also take the QWORD path. That is consistent, but the test only covers a large positive value. The existing test should gain a "Big" entry of 5000000000. It should assert that the kind is QWord and that GetValue returns 5000000000L. The checks that Count is DWord 42 and Text is a String stay in place.